The test helper `OtherDevice` builds and parses server calls with its own private copy of the game's logic. It serializes the query itself, wraps it in the signed envelope by hand when a token is present, and deserializes the response itself. Any change to the game's wire format or signing would leave the helper quietly testing its own outdated copy instead of what the client really sends. I want `OtherDevice` to go through the game's own call serialization and deserialization, with signing when there is a token, so tests exercise the real path.

Right now `Do` serializes a `CallQuery` through a static `ProtoSerializer` in `OtherDevice`. When `_token` is non-null it assembles the signed body itself, using `HMACSHA256`, a timestamp and a prefix. The answer is read back with the same serializer as a `CallResponse`. None of this is shared with the client. The helper is a parallel implementation that only matches the game by convention, and that is the real problem. A test against the server can pass or fail for reasons the game never sees.

The game already has `ThreadedSerializer` and `ThreadedDeserializer` under `CallsManager`, and they handle signing through `SigningToken` and `IsSigningOn`. They appear to be reachable only from `CallsManager` and its subclasses, probably protected nested types. I could widen their visibility, but that changes production code just to serve a test. Instead I'll put a small private nested subclass of `CallsManager` inside `OtherDevice`, with static `Write` and `Read` methods. Each one fills a job, calls `SyncRun`, and returns `Out`. I still need to check two things: that `CallsManager` is not sealed and has a constructor a derived class can reach, and that `SyncRun` runs the job synchronously without needing any manager state.

Signing has to stay conditional. `IsSigningOn` is set only when the token is non-null, which keeps the current behaviour for unauthenticated devices. The cryptography and text `using` directives can go once nothing else in the file needs them, and `Com.NordeVo.Calls` comes in. The `_model` field also goes. A test should check that `Do` still gets a usable `responses[0]` both before and after a token is set. That shows the signed and unsigned bodies from the shared serializer are accepted and their answers decode.